Boss D's leg weapons request and configure their projectile with bare numbers (100 and 7). Nothing says what those numbers mean, and they can silently drift from the real element-type and projectile-kind definitions. Spawn calls should use the shared named definitions so the intent is readable and stays in sync.

In clBoss_D, when aFire is set, the code calls mCreateAsset(100, 7) on the asset manager and then calls mDefaults(100, 7, 0.0f, 0.0f) on the clProjectile. The 100 is probably the projectile element type and the 7 a particular projectile kind. The pair has to match between the two calls and match whatever the asset manager maps it to, but only a reader who already knows the tables can check that. The same sweep covers clBoss_C, clEnemy, the enemy and zone managers, the point spawn in clBoss and the music tracks, so this spot should follow suit.

I'll use clGameDefs.cGAME_ELEMENT_PROJECTILE and clProjectileDefs.cPROJECTILE_X in both calls. Reading the values from the definitions is better than a local alias, because a local alias could drift again. Before I switch, I need to confirm those constants really equal 100 and 7, so that Boss D keeps spawning the same projectile. After the switch, a check should pin down that Boss D's shots are still that projectile type and kind.